When a DHCP server is named the same as an existing one, the name check reports a generic protocol-name error. The wizards are being moved to consistent, feature-specific error codes, so this clash should report a DHCP server–specific "name not available" error, matching the DHCP relay.

The DHCP server name check looks at every IDHCPServer in NetworkConfigurator.ProtocolList. It skips the one whose Address equals wizardDataHandler.CreatedProtocol, so a server being edited does not clash with itself. It compares names case-insensitively through ToLowerInvariant. On a match it adds NCErrorCode.ProtocolNameAlreadyExists with the name and does not stop the wizard. The relay wizard's matching check is moving to DHCPRelayNameNotAvailable, and the DHCP server's missing-protocol path is moving to DHCPServerInvalidLoadOwner. ProtocolNameAlreadyExists is the odd one out here, so I use DHCPServerNameNotAvailable.

I change only the error code. The filter, the case-insensitive comparison and the name argument stay as they are, and the step still only records the error. The new enum member has to exist with matching message text, which still needs a check. A test should rename a second server to a case variant of an existing name and expect DHCPServerNameNotAvailable carrying the name. Editing a server under its own name should give no error.